When I send selected parent instructions to the quick split screen, they go through the older table-loading step rather than being added into the quick split grid. Once every selected parent passes its checks, the whole selection should land in that grid.

Today the handler walks the selected parents and checks each non-null entry. A helper decides on a failure and reports it itself, and this method only stops. When no parent fails, the method passes SelectedParentInstructionList to ParentQuickSplitVM.GetInstance.LoadNewSplitDataToTable. That is the wrong hand-off for this path: the selection is meant to be added into the quick split grid through the view model's AddIntoQuickSplitGrid entry point. I am only swapping that call and keeping the same singleton and the same list. I am not reworking the checking loop, because its early-stop behaviour is already correct.

Null entries are still skipped by the checks but handed on with the list. I need to confirm that AddIntoQuickSplitGrid tolerates them as the old method was expected to, and I will update the comment that names the receiver. Other work adds names for the quick split view model and a lookup for the open ParentQuickSplit window. The grid method probably relies on that, which still needs a look. A test should pin two things: a selection where every parent passes reaches AddIntoQuickSplitGrid once with the full list, and a failing parent stops before any grid call.